Relief shading doesn't work with the elevation grid we write out. Each line of that file currently separates X, Y and height with '#', but the relief shading loader expects a different separator. The grid should be written in the format the loader reads, so that shading can be generated from exported elevation data.

Right now the loop writes one line per grid cell. Height comes from GetAltitude, and cells without elevation data are set to 0 so the grid has no gaps. The three fields are joined with '#', and the locale decimal separator is replaced by '.'. The file is then closed so GenerateReliefShading can read it. The loader for relief shading probably splits on tabs, so a '#' line never divides into three numbers. I should confirm that in the loader before relying on it. The simplest fix is to write the format the consumer expects, using vbTab as the separator. Teaching the loader to accept '#' would be the other option, but the writer is the easier side to change.

I'll keep the '.' decimal replacement. A tab can't clash with either the decimal point or a minus sign, so negative altitudes or coordinates still parse. I need to check whether anything else reads this file expecting '#'. I also need to update the comment. A test should write a small grid under a comma-decimal locale and assert that each line is exactly three tab-separated invariant numbers. It should also check that empty cells come out as 0.